The view-model code carries redundant noise: nested types are written with their enclosing type's name, lambdas are wrapped in explicit Action delegates, and generic arguments are spelled out where the compiler can infer them. That means a needless alias exists too. Tidy this so the code reads cleanly, with no change in behavior.

In ViewModelLocator's nested Helper class, AddPage and AddDialog declare their return type as ViewModelLocator.Helper. Inside the class the plain name Helper already resolves to the same type, so the qualifier is redundant. Dropping it changes nothing for callers that chain these methods, since the return type stays the same. It matches cleanup elsewhere in the ViewModel namespace. In one place, lambdas passed to MatchSome no longer need wrapping in new Action<PrinterInfo> or new Action<IPAddress>. In another, the explicit Match<IOrderedEnumerable<PQ>> type argument goes away, which leaves the PQ alias unused so it can be dropped.

I am relying on the compiler to infer these types. Both Match branches yield IOrderedEnumerable of the queue type, so inference should hold, but I want a clean build to confirm it. No test changes are needed. Existing tests and a build are enough to show that page and dialog registration and the printer selection work as before.